Multi-step saves in the data layer run as separate statements, so if one write fails partway, earlier writes stay and the data is left half-updated. We need a way to group several writes on one connection so they all take effect together or are all undone.

The data-access class already has `OpenConnection`, `CloseConnection` and shared `Connection` and `Command` members. Callers open the connection, run a series of updates, and close it, but nothing groups those updates. I'll add begin, commit and rollback helpers that reuse that connection. The begin helper opens the connection, issues "BEGIN TRANSACTION" as plain command text, and returns false if either step fails, closing the connection when the statement throws. Commit and rollback each send their statement, swallow any error, and always close.

I'm choosing SQL text over `OleDbConnection.BeginTransaction` because the ADO.NET transaction object would have to be attached to every command the existing execute helpers create. That means touching all of them. Two things still need a look: whether the provider accepts these statements, and whether any execute helper closes the connection itself mid-transaction. Tests should check that rollback undoes an update, commit keeps it, and a failed begin returns false with the connection closed.